When the framework cannot find a user account, the "no user" error screen shows, but the player is stuck. The loading screen stays up on first join, and the NUI does not take input focus. Players should see the message and be able to interact with it. A null current user should also land on this same error path instead of failing.

Right now the check in this client method reads _currentUser.UserDepartments straight away. If _currentUser is null, it probably throws, and the surrounding try block catches it instead of the player seeing the no-user message. When the check does trip, the code sends the NUI message with the "could not detect your user account" text and returns early. The return skips whatever later code normally sets NUI focus and shuts the loading screen, so the error page sits behind the loading screen with no cursor. I'll add a null guard at the front of the condition. Before the return I'll call SetNuiFocus(true, true), and I'll call ShutdownLoadingScreenNui only when firstRun is set, because on later runs the loading screen is presumably already gone.

The test should pin this down for players with no account. After CORE_NO_USER, it should expect focus core true true and the loading screen closed message.